Two short local variable names in this form's code make it harder to read. One is in the routine that shrinks and re-centers the window when it is larger than the screen's working area. The other is in the routine that moves a SKU row up or down and then re-selects it. I want them renamed to descriptive names so the sizing math and the column restore read clearly. Nothing should change in how the window is sized or placed, or in how rows move.

In the window-fitting routine, the working area of the screen holding the form is stored in a variable called `wa`. It feeds the size limits `maxW`/`maxH`, which are the area minus 80 with floors of 1000 and 620. It also feeds the centering math for `Location`, with `Math.Max(0, ...)` clamping the offsets. In the row-move routine, `cc` holds the current cell's column index, or 0 when there is no current cell. That value is used after `RefreshForm()` to put the current cell back on the moved row `ni`. Both names are terse enough that a reader has to trace them to learn what they are, and `wa` appears many times in one dense expression.

I'll rename `wa` to `workArea` and `cc` to `colIndex`. This is a rename only: every comparison, constant and clamp stays exactly as it is. Each variable is local to its own method, so nothing outside needs updating. I do need to catch every use, especially the four references in the `Location` line, and make sure neither new name clashes with an existing member or local in the same scope. `colIndex` is declared inside the move method, so I'll check quickly that no field or parameter there shares the name. Comments already describe behavior without naming the variables, so they can stay.

No new test is needed. If tests exist, one that shrinks an oversized window and checks its centered position, and one that moves a row and checks the current cell keeps its column, would confirm nothing changed.